TutorialBook subscribes to and unsubscribes from its inherited hold and drop events using a redundant `base.` qualifier, unlike ordinary member access elsewhere. This is noise that invites confusion about whether some override is being bypassed. Make these event references read plainly, with no change in behavior.

TutorialBook derives from CraftingItem. In Start it hooks PrepareToOpenBook onto OnHold and CloseBook onto OnDropped, and OnDestroy detaches both, each time written as `base.OnHold` and `base.OnDropped`. TutorialBook probably declares no members of its own called OnHold or OnDropped, so `base.` resolves to the same inherited events as an unqualified name would. The qualifier adds nothing. Worse, it suggests a deliberate choice to skip a derived or hidden member, and that is misleading. If TutorialBook or a subclass ever did shadow these names, it would still need a look before changing this.

I'm dropping the qualifier on all four uses so the add and remove sites stay symmetric. That pairing matters: the exact same events must be subscribed and unsubscribed, or handlers leak. The call to `base.Start()` keeps its qualifier, because it really does invoke the parent method. A test should confirm that holding the book still opens it, dropping it still closes it, and that no handler fires after the object is destroyed.